The Volume Heat Indicator no longer builds against the current EldeLin library. Its constructor still refers to line-style, parameter-type and indicator-type members under names the library's enumerations probably no longer use. The indicator should compile again, register in the volume category rather than as a generic oscillator, and describe its four parameters with types the library supports. Bandwidth in particular must keep accepting fractional values. This matters because the indicator cannot be loaded or offered to users until it builds.

The constructor sets a solid default line style and types Periods and Smoothing as INT_TYPE, Bandwidth as NUMERIC_TYPE and Contrast as BYTE_TYPE. It then calls InitializeIndicator with OSCILLATOR_NOCONTROL. The EldeLin enumerations now seem to follow an enuLineStyle…, enuParamType… and enuIndicatorType… naming pattern, so these references probably no longer resolve. The sibling volume indicators break in the same way and are being moved to the same names. I still need to confirm the exact members against the library.

Mapping names one-to-one is not enough, because the new parameter-type set probably has no byte type. Contrast therefore becomes an integer. Its range stays limited by afMinParamValue 0 and afMaxParamValue 255, which are left as they are. Bandwidth has a minimum of 0.1 and a default of 2, so it must be a float. An integer type would quietly round it. The old OSCILLATOR_NOCONTROL has no direct equivalent either. The related files pick a category per indicator: price-based for the weighted average, oscillator for the flow oscillator, zero-based for the weighted MACD. This indicator's output is driven by volume strength, so the volume-based category fits better than carrying everything over as an oscillator.

Nothing else in this constructor needs to change. The plot count, defaults and description stay the same. A test should build the indicator and check four things: the line style is solid, the parameter types come out as integer, integer, float and integer, the indicator type is volume-based, and a Bandwidth of 0.1 survives as a fractional value.